A person's title is lost on a backup round trip. If the stored title is free text rather than a numeric code, for example "Countess", restoring the backup clears it to an empty string. Titles typed or already localized by users should survive a backup and restore. The backup round-trip test should also pin this down so the title is not silently dropped again.

The title handling in the backup restore section goes through LocalizeTitle. It starts from an empty string and only fills it in when int.TryParse succeeds and the number matches a known code. Any title that is not a whole number, such as a word the user typed or one already in the current language, comes back empty. The doc comment says this is on purpose, but it throws away real data. So a person restored from a backup loses a title that was valid before. I want to start from the incoming title and only replace it when it parses as a number. Codes 0 and unknown numbers should still give an empty string, as the comment describes. I would rather not drop numeric handling or add a new mapping path. Keeping the switch over parsed codes keeps older backups that store codes working as they do now. The doc comment and inline comment must then say that non-numeric text is kept.

In the backup round-trip test I give the key holder "Lovelace" a title of "Countess" and save it through UpdatePerson before the backup. After the restore I assert that the same person comes back with that title. "Countess" is not a number, so it hits exactly the path that used to blank it. A null title probably still needs a look, because TryParse fails on null and the new code would return null instead of "".